The graduated filter mask misbehaves in three ways. If the start and end points are moved after construction, the linear mode keeps using the radii from construction, while the Reversed and Dual modes follow the live points. If the start and end points coincide, Evaluate produces NaN instead of a sensible value. And when the linear mask is inverted, regions behind the start plane are culled even though the inverted mask affects them fully. The mask should follow the current points in every mode, have no effect when the points coincide, and never skip areas it changes.

Today the constructor computes _fullEffectRadius from the distance between StartPoint and EndPoint and _falloffRadius from that times _midPoint. The linear branch of Evaluate reads these cached fields, while Reversed and Dual work from the live points, and the existing comment admits this inconsistency. Evaluate also normalises EndPoint minus StartPoint unconditionally, so coincident points give a zero-length vector and NaN distances. IntersectsWith returns true for Reversed and Dual. For the linear type it only reports an intersection when some corner lies on the positive side of the start plane. That reasoning holds only for the uninverted mask, where the weight behind the plane is 0. Inverted, that weight becomes 1, so those rects are wrongly culled.

I could recompute the cached fields whenever the points change, but the other branches already compute from the live points. So the simplest consistent fix is to compute rmax and rmin locally in the linear branch the same way and leave the fields alone. I'll reword the constructor comment to say they reflect construction-time values and that Evaluate no longer depends on them. Whether anything else reads those fields probably needs a quick check. For the degenerate case, I'll check dir.LengthSquared before normalising and return "no effect": 0, or 1 when _invertMask is set, matching the final inversion expression. In IntersectsWith's default branch, an inverted mask returns true before the plane test, and the doc comment gets updated to match.

Tests should cover several cases. Changing StartPoint or EndPoint after construction should make the linear result match a freshly built mask, for example the 0.75 example from the comment. Equal points should give exactly 0 uninverted and 1 inverted, never NaN. For the linear type, a rect entirely behind the start plane should be reported as intersecting when the mask is inverted and not intersecting otherwise.